The priority range filter works, but its two local booleans have names like minIsGTEqPriMin and maxIsLTEProMax. They are hard to read and misspell "Pri" as "Pro". We want names that say plainly what each check tests, so the inclusive-bounds logic reads correctly at a glance. Behaviour stays the same.

The match logic compares spcfEx.Priority against mPriorityMin with CompareTo and keeps the result when it is >= 0. It compares against mPriorityMax and keeps the result when it is <= 0. If the first holds, it returns the second; otherwise it returns false. That is the inclusive range the comment describes, and when min exceeds max nothing matches. The code is correct. The trouble is the names. "minIsGTEqPriMin" reads as if the minimum were being compared with itself, and "maxIsLTEProMax" has a typo. I'll rename them to atLeastMin and atMostMax, which match the comment's wording about inclusive bounds.

I'll keep the structure and the comparison operators exactly as they are, with no collapsing into a single expression, so this stays a pure rename. The names are local, so nothing else depends on them. Existing tests for the range should still pass. It's worth making sure they cover a priority equal to each bound and a min greater than max.